The task-picker control still checks roles under the old names, RoleID.SuperUsers and RoleID.Administrators. The role enumeration has been renamed, so this control no longer lines up with the rest of the interface. Developers and admins should keep seeing every task and category in the picker, as they did before. Regular users should stay limited to the tasks they are permitted to see.

The control has three places that decide whether the current user is privileged. All three use the same negated test, "not SuperUsers and not Administrators": the task list query, FillCategories, and the taskID selection when the category changes. The comment states that the task list must match FillCategories so the two lists agree. The rest of the UI (the Running and History controls, and the Admin control for RoleID.Admin) now checks RoleID.Developer and RoleID.Admin, so this control is the odd one out. It may not build against the renamed enum, or it may check the wrong roles.

I am mapping SuperUsers to Developer and Administrators to Admin, the same mapping the other controls use. I am not adding a shared helper, because the surrounding code repeats this inline check everywhere, and doing it differently in one control would be inconsistent. All three sites must change together. If only some change, the category list and task list disagree, and First throws when a category has no visible task. A test should confirm that a Developer and an Admin each see every category and task, and that a plain user sees only permitted ones, in all three paths.